The sales form's code has a layer of one-line wrapper methods. Names like RunErrMsg, RunRefreshToolbar and OnDetailEditStarted do nothing except forward to the real method. They make the code harder to follow and invite confusion about which name to call. Callers across the form's partial files should call the real methods directly, with behaviour unchanged. Comments that name the wrappers need the same fix.

In this file the wrappers show up in three places. The handler that posts the editor and updates the total summary ends by calling OnDetailEditStarted, which only calls Detail_EditStarted. The routine that brings rvy to the front picks toolbar text through RunRefreshToolbar, either DisableAllExceptSaveRestoreDelete when rsh or rsg is set, or rrw otherwise. Several catch blocks report ex.Message through RunErrMsg, and a comment names RunErrMsg too. Each wrapper passes its arguments straight through with nothing added, so calling the target directly behaves the same: same arguments, same order, same exception handling. The rsh | rsg branch, the rsn guard and the Focus call stay as they are.

The wrappers are declared in another partial file, and the plan is to delete them there. That means every call site in every partial has to move in the same step, or the build breaks. The toolbar-movement switch, the stock-check routine and others call RunPromptSaveChanges, RunDeleteRecord, RunPrintReport, RunSetStatusBar and similar. I'll leave the bool-returning wrappers such as RunValidateDetails, and short aliases like skr and sln, for a separate pass, so this change stays a mechanical rename. The compiler is the main check, since any leftover caller of a deleted wrapper fails to build. A quick smoke run should confirm that toolbar state after a detail edit and the error-message paths behave as before.